The InnerLoadChildren methods across the model pass collection indexes to loader.LoadChildren as bare numbers or ushort casts, such as 379, 380, 80 and 398 here. These should be passed as the typed collection index the loader expects, so that calls stay consistent and type-checked across the codebase.

In this InnerLoadChildren, every collection that passes its ShouldLoad check is loaded through loader.LoadChildren(this, (ushort)N). The indexes are 379 and 380 for the JS input and output parameters, 80 for Arguments and 398 for Metadata. As I understand the wider change, the loader's index parameter is becoming BridaNia.Model.Implementation.CollectionIndex. Once that happens a ushort cast probably no longer fits. So I cast each literal directly to CollectionIndex and keep the numbers exactly as they are. Those numbers pick which child collection receives the loaded elements, so changing any of them would silently misroute children.

Other classes make the same call with unadorned ints or ushort casts, and the ChildrenWrapperPropertyDescriptor constructors also take these ids, so all of them need the same conversion. I use the fully qualified name to avoid adding a using directive. A test should load a saved element and confirm that each collection, especially Arguments and Metadata, comes back filled.